After a sync reset, automatic syncing never resumes. The reset switches the sync triggers off and leaves them off, so local changes are not pushed until the app restarts. Triggers should stay off only during the reset, then work normally again.

The reset method sets _syncTriggers.Active to false and _network.IsAvailable to false. Then it calls _workspace.RemoveSyncedEntities() and _syncSettings.Reset(). Turning the triggers off is right, because it stops a sync from starting while entities are being removed. But nothing turns them back on afterwards. Judging by triggers such as UpdateSyncTrigger, which check Active before they call PushChanges, any change made after a reset is probably ignored for the rest of the session. The method switches the triggers off, so it should also switch them back on. The right place is straight after the settings reset, once the workspace is clean. I don't want to rely on a caller or a later login to do it. The network flag can stay as it is, because the next read schedules a fresh ping anyway.

The same file imports both System.Threading.Tasks and the entities namespace. That namespace probably has its own Task type, so I'm adding an alias that pins Task to System.Threading.Tasks.Task, as in the sibling sync files. A test should check that Active is false while the removal runs, that it is true once the reset returns, and that an entity change after a reset triggers a push again.